In the method that pulls the variation index out of a combobox entry, the local holding the entry's text is named `retVal`, as if it were the return value. The method actually returns `variationInd`. Rename the local so the parsing logic reads clearly, with no change in behaviour.

The method takes `value`. When it is not null, it converts it to a string and finds the first `[` and the first `]`. It takes the text between them as the variation index, parses it with `Convert.ToInt32`, and returns it through `variationInd`. The string local is called `retVal`, but it is never returned. It is the combobox entry text. Anyone reading the substring arithmetic has to notice that mismatch first. Renaming it to `entryText` makes it line up with the existing comment about entries built as "Name[value]".

This is a rename only, so the parsing behaves exactly as before. That includes the weakness the comment already points out for names that contain brackets, which I leave alone. The variable is local, so nothing else in the project needs updating. Any existing test that checks "RT1[3]" yields 3, and that a null value yields -1, should still pass unchanged.